A mechanic that enters the garage in the same frame a repair job starts never does the job. The job's fixing nodes join the road graph and the mechanic gets its first command, but it ends up standing idle instead of walking to the car and working on it. The mechanic should walk from the tools along the road graph to the right fixing node by the player's car and play the matching repair animation there. It should then walk back along the graph. This matters because a job starting as the mechanic appears is a normal case.

The mechanic's animator has a Start method that sets `idle = true` and `animType = AnimType.Idle`. That is harmless when nothing has happened yet. But a repair job can fire `GameEventType.CAR` "Changed" from its own Start in the mechanic's first frame. When that happens, the fixing nodes join the graph, MechanicAI reacts, and the mechanic is told to walk and later to fix. If the animator's Start runs after that, probably because Start order across objects is not fixed, it wipes the command back to Idle. The mechanic then has nothing left to act on. The cause is this late, unconditional reset, not the path finding.

I'll remove that Start entirely rather than guard it, or make the AI re-issue its command a frame later. There is already a `Reset()` that puts `animType` back to Idle for callers that really want a reset. Initial state should come from the field defaults, not from a Start that can land after real commands. Delaying the job event or adding a retry in the AI would only hide the ordering problem and add another frame of coupling. I still need to check that the field initializers leave a fresh mechanic idle when no job ever comes. Otherwise removing Start changes the no-job case.

The test setup also needs two fixes. It registers the mechanic controller under "Avatar/Animation/MechanicMale". The mechanic animator probably loads it from "Avatar/Mechanic/MechanicMale", so I'll register it there and confirm against the load call. `AddNode` always parents to the road `nodes` object. The fixing nodes have to live under their own object, so I'll give it an optional parent that falls back to `nodes` when none is passed. Existing callers are unchanged.

The test I want builds a small garage: Tools, Door and Bench linked in a triangle. The fixing nodes RRWheel, Motor and Trunk sit under a separate "FixingNodes" object, each with a `connection` to a road node. It creates a profile and a test car, sets it active, and builds the mechanic inactive so MechanicAvatar and MechanicAI can be wired first. That means `aiType` NPC, the body with its Animator, and the node, edge and temp roots. It then activates the mechanic and, in the same frame, adds a small component whose Start fires the car-changed event. That reproduces the ordering that breaks today.

No animation clips move the body, so the test moves it itself. Each step it finds the node flagged `next`. If the figure is not facing that node within a degree, the test turns it. If it is facing but still away, the test places it on the node and records the name, unless it repeats the last name recorded. If it is already there, the test matches the node's facing. The loop runs up to 1200 steps of 0.1 seconds and stops once four nodes have been visited.

The assertions pin the route and the work. The visited order must be exactly Door, RRWheel, Door, Tools. That means out through the door to the wheel and back the same way, not across the Bench edge. Also, at some point the avatar must be in `MechanicAvatar.Modes.MECHANIC` with the animator's "AnimType" integer equal to `MechanicAnimator.AnimType.RRWheel`. If the Start reset comes back, both checks fail: the mechanic never leaves, or never plays the wheel animation.